The app's download callbacks for the column content list and the main content list read each response stream but never close it. On a runtime with a small per-host connection limit, later requests can stall. Each response should be released once it has been read.

In both download-completed handlers I return early if e.Error is set. Otherwise I wrap e.Result in a StreamReader, call ReadToEnd, parse the text with ContentHelper.GetContentsFromJsonString, and store the list in PhoneApplicationService.Current.State under "columnContentList" or "contentList". The reader is never closed, so the underlying response probably keeps its connection. The test harness comment says as much: launches share one process, and Mono allows only two connections by default, so responses left open use them up. I plan to close the reader right after ReadToEnd, before the JSON parse, so the connection is freed even if parsing throws.

A using block would be tidier, but an explicit Close right after the read is the smallest change and matches the flow that is already there. The error path never opens a reader, so nothing needs closing there. The test's raised DefaultConnectionLimit still covers launches that are never pumped to the end. A useful test would make several full launches in one process with the default connection limit and check that none of them hangs.